Calling Download on a thread that has a SynchronizationContext, such as a UI thread that blocks until the call returns, never returns, even though the files download. Download should finish and return on such a thread just as it does on a plain thread.

Download awaits a Task.Factory.StartNew that runs the item loop on a pool thread, because that loop blocks on _doneItemEvent between items. The await captures the caller's SynchronizationContext. When the caller blocks on the result, the continuation is posted to a context that never runs it, so the call hangs after all the work is done. Moving the loop elsewhere would not help, since the continuation would still be posted to the caller's context. Adding ConfigureAwait(false) on that await stops it from coming back to the caller's context. I also want to update the comment so the reason stays clear.

The test runs Download on its own background thread. It installs a context whose Post drops the callback, which is like a UI thread that is blocked. The test asserts that the thread joins within 10000 ms and that a.bin has the expected content.